A Forms template navigation method takes a cancellation token from its caller and ignores it, so the navigation cannot be cancelled. When a sign-out cancels an in-flight notification navigation, the template navigation still runs to completion. The navigation should honour the caller's token.

Right now the method calls `_mvxNavigationService.Navigate<TViewModel, FormsTemplateParameters>` with the template parameters and an `MvxBundle`. It passes `default(CancellationToken)` even though it receives a `cancellationToken` parameter. A comment even says this: the caller's token is not forwarded, so the navigation cannot be cancelled. Callers such as the notification handler run their work through the authentication service's cancellation scope so that a sign-out can stop a half-finished navigation. That only works if the token actually reaches `Navigate`. The fix is to forward `cancellationToken` and drop the outdated comment.

The analytics call after the await only runs if the navigation finishes without throwing. A cancelled navigation will probably throw, so analytics is skipped, which fits. Callers that previously relied on the navigation never being cancelled still need a look. A test should cancel the token during navigation and check that the cancellation reaches the caller and no analytics is reported.